The login helper's output values (the logged-on user and the error text) are passed by reference, so every caller has to seed them first. It is also unclear whether the helper always sets them. The login helpers should be declared as producing both values on every path. Every page that logs a user in, including the PIN and EPR login paths here, must keep compiling and behave the same.

Here `AbacusSharpHelper.ProcessUserLogin(iBTPin, ref oUser, ref oLoginError)` is called in two places, and with `plaintext` in place of `iBTPin` in a third. Before each call, `oUser` is set to null and `oLoginError` to an empty string. Two sites then check only `oUser != null`, one of them also comparing `oUser.ID` with `_eprUserName` ignoring case. The third requires a true return and a non-null user before setting `result`. With `ref`, the seeded values could leak through if the helper skipped an assignment on some path. The helper and its siblings (`ReadPRFromBPFlags`, `GetValuesFromQueryString`, the user/password overload) are probably moving to `out`, so these call sites stop compiling until they say `out` too. The other login pages need the same edit.

I am only switching the argument modifiers here and keeping the local initialisations. They are now redundant but harmless, and they keep the surrounding code unchanged. I am not restructuring the checks. With `out`, the `&&` in the third site still reads `oUser` only after the call, which the compiler accepts because the call definitely assigns it. The point to watch is the helper side: it must assign both outputs on every early return. A test should pin down that a failed or empty PIN yields a null user, so all three paths report failure, and that a valid PIN still logs the matching EPR user in.